Several parameter and local names across the UI and manager code are misleading. In AtlasMenager.GetSprite, the atlas selector is called SaPath although it is an enum value and not a path. Readers misjudge what these values hold, so the names should describe their contents, with no change in behaviour.

GetSprite takes a SpriteAtlaType, scans DicSA, and compares string keys to the enum's ToString() until one matches. The parameter is named SaPath, which suggests a file path. The doc comment repeats that name, so both mislead. I'll rename it to atlasType and update the summary comment to match. The method signature keeps its types and order, so callers such as ErrandItem, which pass arguments by position, need no edits. I should still search for any call that uses the named-argument form SaPath:, since that would break.

I'm leaving the linear scan alone rather than replacing it with a keyed lookup. That would change behaviour and is outside this cleanup. The same naming pass covers related spots: ErrandItem's workRows/CurrentClickIndex become workRow/SiblingIndex, MonoSingleton's GameObject local name becomes go, and TreasureBoxPropItem's f/f1 become daysLeft/totalDays. No new test is needed. Existing sprite lookups should still resolve the same sprites, and a compile check confirms the rename is complete.